Pressing Next after finishing a mission jumps straight back into the gameplay scene. It skips the loading panel and never reaches the menu's weapon selection. Next should show the loading screen, then land in the main menu with weapon selection open and the next mission already chosen. A failure from the previous mission also must not carry over into the next one.

Right now OnClickNext turns on loadingPanal, schedules LoadingSceneNext with Invoke after 1.5 seconds, and writes "MS" as currentMission + 1. But in the same call it also fires SceneManager.LoadSceneAsync(2). So the gameplay scene reloads at once and the delayed menu route never matters. The existing test even encodes that: a third "Gameplay" load and Mission4 active within 0.1s. The fix is to drop the direct async load and let LoadingSceneNext handle the trip, which presumably goes to the menu with "Next" set. Keeping the "MS" write and save still matters, because the mission screen re-selects "MS" in the menu. I'll update that comment to say so. Separately, Start resets landingFlag, missionCompleteFlag and Crosshair.GameComplete, but not missionFailedFlag. Since these statics outlive scene loads, a failed run leaks into the next mission, so Start should clear it too, and the doc comment should list it.

The tests should pin down several things. After Next, at 1.4s we should still be on the loading panel, with MS at 4 and Next at 1. A bit later we should be in MainMenu with Menu/WeaponSelection active. A plain main-menu exit should leave weapon selection inactive. And restarting after a completed mission should come back with GameComplete cleared.